The grouping loop that builds the PDF document groups in this view model uses confusing names. The variable that tracks the current group's type is called pdfDok, as if it held a document, and the loop variable is just o. This makes the logic hard to follow and review. Please rename them so each name says what it holds, without changing how the grouping behaves.

The loop sorts vPdfDoks by PdfdokType and walks the result. When the type changes, or on the first item because list is null, it closes the pending list into a PdfDokGroup and starts a new one. The last group is added after the loop. The string that holds the running type is named pdfDok, which reads like a document instance, not a type key. The loop variable o reuses the name used in the OrderBy lambda. Both make the code harder to read than the logic itself. I am renaming pdfDok to groupType and o to dok, and updating the comment that mentions the old name so it stays accurate.

This is purely a rename. The comparisons, the null check on list, the order of adding the item and updating the type, and the final flush all stay as they are. I am not restructuring this into GroupBy, even though the code invites it, because that is outside this task. Existing tests, if there are any, should still show that for types B, A, B the result is one A group followed by one B group holding two items.